Several data-access methods in this class still use stale conventions and do not match the rest of the layer. The paged query builds its WHERE text through an older condition formatter instead of the one the sibling query methods use. The local count path goes through the generic SQL helper with a connection string rather than the SQLite helper on the shared connection. The remote count path sends the login user, a message header and a service operation name that differ from what the other service calls use. Please make this class consistent with the rest of the data layer.

Today the paged overload passes its tuple condition through FromTupleCondition2SqlCombition, while the other query, delete and paging methods in the layer are moving to CombCondition. The count path has two branches. When GlobalSystemParam.isNotServers is set, it calls SqlHelper.ExecuteScalar with ConnectionString. Otherwise it builds a message header from Convert.ToString(GlobalSystemParam.LoginUser), tags it "ReUsername" with namespace "123456", and calls ExecuteScalarForGet. The sibling files read LoginUser.User_Name, use the "CodeSecurity"/"http://sep/" header, and call dbOprService.ExecuteScalar and SqliteHelper.ExecuteScalarWithType on _conn. So this file disagrees with the layer in every one of these spots.

I'll align each call with the convention the other files use, rather than adapting the service or helper to the old names. That needs a using for SqliteDataAccess. CombCondition has to produce the same WHERE fragment for the tuple form as the old formatter did, and I still need to check its signature and its handling of an empty condition. Reading User_Name means LoginUser is now an object. If nobody is logged in it may be null, and then the call probably throws instead of falling back to "unknow user!". I should check whether a guard is needed. ExecuteScalarWithType may return a value of a different type, but int.TryParse on ToString() should cope.

A test should pin down a few things. A paged query with a tuple condition should produce the same count and rows as before. In local mode the count should go through _conn. In server mode the outgoing header should carry the user name under CodeSecurity with namespace http://sep/.